When the vehicle screen loads a truck and then saves, a shift outside the active schedule loses its power-draw and batteries-per-shift values. They are replaced with whatever text was left in those boxes. A two-shift truck's third-shift value should come back unchanged after a save.

Right now the load path sets chkPowerDrawPerShift and chkBatteriesPerShift, then fills powerDraw and batteriesPerShift only for c below NumberOfShifts. The existing comment already admits the problem. Boxes past the active schedule keep their earlier text, but SaveToData writes all NUMSHIFTS of them back into the data. So a hidden shift's value is silently overwritten by stale text, possibly from a previously shown vehicle. Limiting SaveToData to the active shifts would also avoid that, but then the screen would hold a state that doesn't match the data. The simpler symmetric fix is to fill all ScheduleDefaults.NUMSHIFTS boxes from srcData on load. Load and save then cover the same range.

I also call RefreshPowerDrawAndBatteries before the fill loop, after the checkboxes are set. That is probably so the boxes' state follows the new checkbox values. I still need to check that it doesn't touch the box text, since the fill runs after it and should be what wins.

The test should give a two-shift truck a power draw of 55 for shift index 2. It should then save through the screen and assert that GetPowerDraw(2) is still 55.